The test suite names its tests and header comments after numbered "jobs". In this file that means a header listing jobs 19, 23, 24, 26 and 29, and test methods prefixed Job19_, Job23_ and so on. Those numbers point to a work breakdown that is no longer useful to anyone reading or running the tests. The prefixes clutter test runner output and tie the tests to an outside numbering. The tests should be named only for the behaviour they check, and the header should describe the areas covered in plain words, across every test file.

The economy test class opens with a comment that lists its coverage by job number: 19 for jobs and rating, 23 for the casino, 24 for restore by ad, 26 for the progress HUD and 29 for UI effects. Each [Fact] method repeats that number as a prefix, for example Job19_JobsAppearOnTheTimerAndCompleteRaisesRating or Job24_CinemaAdRestoresHealthAndStaminaAndCompletesTheJob. The rest of each name already says what the test verifies. The number only points to an outside list, so for a reader it is noise. It also groups tests by number where the class and the descriptive name already give the grouping.

I want the header to keep the topics and drop the numbers, and I want each method to keep the descriptive part of its name and lose the JobNN_ prefix. I considered moving the numbers into xUnit traits, or into comments above each test, as some tests in the quest file do now. That would keep the outside reference alive, and nothing in the code depends on it. Stripping the numbers fully is simpler and keeps names consistent across files.

The same cleanup has to reach the other test classes, so the suite ends up uniform. In PlayerTests, WorldTests, NpcTests, VehicleTests, QuestTests and CombatTests I drop the numbers from the class header comments. I also rename the Job-prefixed methods in VehicleTests, and in QuestTests I strip the "Job N:" lead-in from the per-test comments. Where stripping it leaves a comment starting oddly, I reword the start so it reads as a sentence, such as "A passenger with arrow…". Within this file, the renamed methods must stay unique, and they do, because the suffixes already differ. I also need to check that nothing refers to the old names by string. Possible places are test filters in scripts or CI configuration and any reflection over method names, and they still need a look.

This changes names and comments only, so no test body or assertion moves and no new test is needed. The check is that the suite still builds and discovers the same number of facts, now listed under the shorter names, and that all of them still pass.